Callers have no way to force a class such as ProviderQvSorting to run its static initializer before its static fields, like supportedTypes, are first used. They want a stable, explicit hook that triggers the initializer on demand. This makes initialization order predictable across the dataaccess classes.

ProviderQvSorting holds private static final state, supportedTypes, that is filled in by its static initializer. Today that initializer runs only when the runtime decides the type is first touched. Nothing gives outside code a cheap, deliberate way to make that happen ahead of time. The same gap exists in many sibling classes, including exceptions, capabilities and queryview classes, so I am adding the same kind of hook across them.

The hook is an empty public static method with no parameters. Calling any static member forces the type initializer to run first, so the method needs no body. I mark it NoInlining so the JIT cannot fold the call away and skip initialization. I also mark it SpecialName so tools and reflection can tell it apart from real API. Here I name it EnsureInitialized. In other classes the hook has short names such as fbn or isw; why those names differ is unclear. A test should call EnsureInitialized and then check that the static state is set up. It should also check that calling it again has no further effect.